The cascade delete for file folders in the DMS service loads and removes several groups of dependent rows: clarification uploads, clarification requests with their category links, and AI import files. The local variables holding them have opaque names such as cl6, cr7, crIds, crCats and airifiles. The numbers seem to track the numbered steps but do not match them, so the code is hard to read and review. The names should say what each collection holds. Behaviour, query shape and deletion order must stay exactly as they are, because this code deletes data.

The delete block runs in numbered steps. Step 8 loads DmsClarificationUploadeds whose FileFolderId is in fileFolderIds and removes them. Step 9 loads DmsClarificationRequests by SourceFileFolderId. When any exist, it collects their Ids, loads every DmsClarificationRequestCategories row with a matching RequestId, and removes those links before the requests themselves. Step 10 loads DmsAiimportFiles with a non-null FileFolderId in the set and removes them. Then the folders go. All of that logic is sound. The trouble is naming: cl6 and cr7 carry digits that do not match steps 8 and 9, crCats hides that these are link rows, and airifiles looks like a typo.

I will rename only. cl6 becomes clarificationUploads, cr7 becomes clarificationRequests, crIds becomes requestIds, crCats becomes requestCategoryLinks, and airifiles becomes aiImportFiles. The names follow the entity sets and the existing comments, which already talk about link rows and requests. I considered a bigger cleanup, such as pulling each step into a helper or deleting in bulk without loading entities first. That would change when queries run and how change tracking sees the rows, and deletion order matters here. The comment says the folders are removed last and saved together. A rename keeps this change reviewable. Other services are getting the same treatment, for example deps2 and users2 in the lookup code and the folder/folder2 shuffle in the step email builder, so this keeps the style consistent.

Each name has to change at every use inside its scope. That covers the Count checks, the RemoveRange arguments, and the requestIds.Contains call in the link query. None of these variables leave the block, so nothing outside it changes. I should still check that no new name clashes with another local in the method. requestIds and aiImportFiles in particular need a look, since the method is long.

Because behaviour must not change, the existing cascade tests are the right check. A test should delete a folder that has uploads, a request whose category links include other categories, and an AI import file. After the call, all of those rows and the folder should be gone, and unrelated rows should remain.